Across the NetManager reward handlers, we decide whether a reward item goes straight into the local inventory by comparing m_nRewardStorageType against a bare 0. Nobody reading the code can tell what 0 means, and if the server's numbering shifts, every site silently breaks. These checks should use the named storage-type value shared with the protocol definitions, with no change in behaviour.

Right now every reward path compares m_nRewardStorageType with a literal 0. That covers match results, base rewards, mini-game rewards, mission rewards and golden-goal season rewards. Some sites pass the result to GameManager.Instance.SetReward as a "store directly" flag. Others use it to gate AddNewMyItemCard. The comments beside some of these checks have to explain in words that storage type 0 means the item is added immediately, which shows the literal carries no meaning on its own. The protocol already defines a REWARD_STORAGE_TYPE enum, and its REWARD_STORAGE_TYPE_DIRECT member is probably the value 0. I still need to confirm that against the enum definition before relying on it.

The field is a byte and the enum is not, so I cast the member with (byte) at each comparison rather than changing the packet field's type. That keeps the wire structs untouched. I also stay with equality against the direct value instead of switching to some other form of check, so nothing outside these comparisons changes. The same replacement has to happen in every NetManager partial that reads the field, including the ones not in this file. A grep for "m_nRewardStorageType == 0" and "m_nRewardStorageType==0" should come back empty afterwards. A useful test would assert that REWARD_STORAGE_TYPE_DIRECT casts to 0. That pins down the claim that this is only a rename and not a behaviour change.